When an instrument is returned from the current scanners tree to the available instruments tree by double-click, selecting it there and moving it back into the scanners throws an invalid cast exception. It should move like any other available instrument. Also, when two or more scanners exist for the same instrument, removing it from the available list should count the duplicates by the same value it uses to pick the entry.

The move handler for TrvAvalibleInstruments casts SelectedItem straight to AvalibleInstrumentsModel. The existing comment already notes that the cast fails for entries put back by TrvCurScaners_MouseDoubleClick, because they are not AvalibleInstrumentsModel objects. Instead of changing what the double-click handler inserts, I'll handle both shapes here. I'll try an `as` cast first. If that gives null, I'll try AllInstrForTrwModel and wrap it with the AvalibleInstrumentsModel(plain) constructor, the same way the constructor wraps incoming instruments. I'll also set Source from the plain item, because I'm not sure that constructor copies it. If the item is neither type, I'll return quietly rather than throw. The wrapper is a new object, not the one stored in the tree, so any later removal needs to match by values rather than by reference. That still needs a look.

In DelInstrFromAvalible the duplicate check counts entries whose Seccode equals `symbol`. The selection below it, however, matches Seccode against `shortName`. The count should use `shortName` so both refer to the same entry. A test should return a scanner to the available list and then move it back, checking that no exception occurs and that ClassCode, Seccode and ShortName are kept. It should also cover two scanners of one instrument and check that the right entry is removed.